This file in BraleZo.GestionCommerciale no longer builds. Its supplier-creation dialog, reached when a supplier isn't found, points at Form_fiche_fournisseur in a namespace it no longer lives in. The bare Class_societe name does not resolve cleanly either. Both references must compile again so the prompt still works.

When a supplier lookup fails, the code sets _creat_fourn and asks "Voulez vous créer un nouveau fournisseur ?". On Yes, it opens BraleZo.ComptaPaye.Form_fiche_fournisseur(false, true) as a dialog. That form now sits under BraleZo.ComptaPaye.COMPTA, so the fully qualified name no longer resolves. The fix is to point the constructor at BraleZo.ComptaPaye.COMPTA.Form_fiche_fournisseur. The arguments stay the same, and so does the OK handling after ShowDialog.

The file also uses Class_societe unqualified. Another file qualifies it as BraleZo.ComptaPaye.Class_societe, so the short name is probably ambiguous or unresolved here. I'd rather add a using alias, Class_societe = BraleZo.ComptaPaye.Class_societe, than rewrite every use in the file. The alias pins the name to the ComptaPaye class and leaves the existing uses alone. Nothing here needs a runtime test. The check is that the project compiles, and that answering Yes still opens the supplier form in creation mode.